The tests that check exact damage numbers each repeat the same setup. They zero the player's crit chance and recalculate stats so that no crit can change a figure. Then they subscribe to the client damage-notified event, collect messages and unsubscribe in a try/finally. This boilerplate is copied across many test files and is easy to get wrong. Tests should read recorded damage from the shared test harness, and crits should be kept out of the way in one place.

Right now each damage-checking test does two things itself. It sets baseCrit to zero and calls RecalculateStats on the staged body. It also wraps its actions in a handler on GlobalEventManager.onClientDamageNotified, with a finally block to detach it. In the Katsu test that wrapping surrounds the extra1 press, the state check and the 1.5-second wait, filtering on attacker equal to me. The duplication is the problem, and so is the risk of a forgotten detach or a forgotten crit reset. I want Game.Stage, or the harness around it, to start with no crits, and I want Game to keep a running list of damage messages that the tests can read.

The Katsu test can then note Game.Hits.Count before the press and take everything after that point, still filtered to attacks by me. Taking the tail is better than clearing the list, because it doesn't depend on what other code has already put there. The combo Swings helper needs the same change. The snake and C3 tests clear the list and read it directly. The crit and recording changes in Game need checking so that the existing damage assertions, which expect exact values, still pin non-crit amounts, and so that the list is never detached between tests.